Tag editing can leave the library out of step with the song files. When writing a track's tags to its file fails, the library still records the new tags as if the file had been written. Renaming a file also tells listeners, such as a player that should let go of it first, the new name instead of the file actually being changed. Separately, trimming tag values still leaves runs of two or more spaces inside them. The library should change only after the file has changed, renames should name the file being touched, and cleaned values should have single spaces.

Right now SaveChanges calls _fileUpdateManager.DoFileUpdate with SaveChangesToTrack and throws away the result. It then always goes on to SaveTagChangesToDatabase and the artwork cache step. DoFileUpdate returns an operation with a Status of Completed, Pending or Error. If the file was in use and the update is waiting for a retry, or it failed outright, the database still gets the new tags. I'll keep the returned operation and continue to the next track unless its status is Completed. I'll also update the summary comment to say the database is written only if the file write worked. One thing needs a look: a Pending operation retried later only reruns SaveChangesToTrack, so the database probably won't catch up after a successful retry. That path needs its own handling.

In the rename path, DoFileUpdate is given newFileName. FileUpdateBeginning fires before the action runs and passes operation.FileName, so a player is told about a file that doesn't exist yet and keeps hold of the real one. The fix is to pass trackWithName.Track.FileName. That argument is evaluated before the lambda reassigns FileName, so it is still the old path.

The whitespace cleanup only calls Trim(). I'll replace runs of two or more spaces with a single space after trimming. This touches only spaces, not tabs. Tests should check that a Pending or Error result leaves the database unchanged, that FileUpdateBeginning reports the old name during a rename, and that a value like "a  b " becomes "a b".